Sorting a large source drops records. Only the first buffer of each input file is ever processed, so anything beyond it silently disappears from the intermediate and final files. A literal BEL byte in the data also vanishes. A file that ends right after its last closing tag, or a file shorter than the window, ends with stray filler bytes. An empty file crashes. The nibble step that writes binary.tmp is sized by the wrong file and can leave NUL bytes in its output. Every pass should carry every source byte through exactly once, whatever the file's size or content.

Each pass in this class follows the same pattern. It opens the input, fills the ring with ring_count BELL bytes through prepareRing, does one inputStream.Read into buffer, and then loops m from 0 to bufferSize. bufferSize is capped at the file length, but where it is capped below that, the loop never reads a second buffer, so everything past the first chunk is lost. I am changing every loop to run to file_size. When m reaches a multiple of bufferSize, the loop writes combo up to n, resets n, reads the next chunk, and indexes buffer with m % bufferSize. Because combo is flushed once per chunk, FACTOR times bufferSize stays enough room.

The second cause is the use of BELL as the empty-slot marker. ringBeginsWithBell compares Peek with BELL, so a real BEL in the data counts as an empty slot and is never emitted. I could pick a different sentinel, but every byte value can appear in a file, so no marker is reliable. A counter works. prepareRing sets ring_empty to ring_count, and each call to ringBeginsWithBell decrements it and reports an empty oldest slot while it is still above zero. The BELL bytes stay in the queue only as placeholders. The counter is right only if ringBeginsWithBell is called once after every slide not followed by prepareRing. I still need to check each pass's branches against that.

The tail logic guesses too. It drops the last emitted byte when combo[n - 1] equals ring.Peek(). That skips a byte the flush does need whenever the values match by coincidence. It also indexes -1 when nothing was emitted, and it flushes leftover BELL placeholders when the window never filled. With the counter the rule is exact. If ring_empty is 0, the oldest byte was already emitted at the last step, so n steps back by one. Otherwise the remaining placeholders are dequeued and thrown away before the real bytes are flushed. The do/while becomes a while, because after discarding placeholders the queue can be empty.

Edge cases follow from that. A file of length zero has bufferSize 0, so combo has zero length. The passes that append a line feed would then write past the end, so combo gets one extra byte. A source ending exactly at its last </torvotec> leaves the window partly filled after a reset. That is the case where filler used to leak out and where the old comparison misfired.

inserting_nibbles_to_produce_binary_file sizes its buffers from TEMPORARY_BINARY, the file it is about to delete and rewrite. If that file is larger than INTERMEDIATE_FILE_3, stale or zero buffer bytes get decoded. If it is smaller, input is truncated. It should measure INTERMEDIATE_FILE_3, and the doc comment should say so. The streams are plain locals today, so an exception leaves them open. Declaring them with using closes them on every path, and the explicit Close calls become harmless repeats.

A test should build a source with a record larger than the 512 KiB first chunk, a raw BEL inside a record, and no trailer after the final </torvotec>. It should check that the sorted output keeps every byte and that intermediate.tmp ends with the last record, a newline, </torvotec> and a newline, with no filler. It should also check that binary.tmp contains no NUL after the -N path.